In the network platform sample, the first Wi‑Fi client adapter is held in a variable called testDevicePropertiesRange. The name says nothing about what the variable holds, which is a network adapter. That makes the code confusing to read and to copy. The variable should have a name that clearly means "the chosen adapter," with behaviour unchanged.

The code filters adapterList.Adapters for entries whose AdapterType is WifiClient. It takes the first one with First() and stores it in testDevicePropertiesRange. It then reads AdapterId from that variable to build the AdapterRequest, and uses Description, AdapterType and AdapterId in the console messages. The name is unclear and probably left over from unrelated code. Anyone reading the sample has to work out that the variable is just the selected wireless adapter, so I'll rename it to adapter.

This is a local rename only. I'll update every use inside this method: the AdapterRequest initializer and the four references in the interpolated Console.WriteLine strings. Nothing outside the method can refer to a local, so nothing else needs to change. The output text, the request contents and the First() call stay the same. That means First() still throws when no WifiClient adapter exists, as it does today. No new test is needed. The file should compile, and the console output should match what it printed before for the same adapter.